The player creator builds six portrait copies of the characters, three per side (head, hit and pull). Each one casts the result of `.transform` to `Transform`, even though it already is a `Transform`. The casts add noise to already long lines and suggest a conversion is happening when none is. The same kind of pointless cast sits on the character prefab index in the stage buttons code. I want these spots read plainly, without redundant casts. Behaviour must not change: each portrait copy keeps its placement, rotation, camera and transparent background.

Right now `CreateFaceLeft` and `CreateFaceRight` each call `cCharacterGenerator.CreateCharacter` three times. Each call passes the chosen character from `m_CobChar`, the head parts array and the head bone holder. The code takes `.transform` of the result and wraps it in an explicit `(Transform)` cast before storing it in a field like `m_LeftCharHead` or `m_RightCharHeadPull`. Each copy is then moved to its own spot: ±300, ±400 or ±500 on x and z. It is turned 180 degrees on y and gets its own camera that clears to a fully transparent colour.

The cast does nothing. In Unity, `.transform` on a `GameObject` or on a `Component` is already typed as `Transform`. Whatever `CreateCharacter` returns, probably a `GameObject`, the expression already has the type of the field it goes into. The compiler turns an identity cast into nothing, so removing it cannot change what runs. It only makes six long lines shorter and stops a reader wondering whether some downcast is hiding there. If `CreateCharacter` ever changes to return a type without a typed `.transform`, the compiler will point at these lines, which is the right place to learn about it.

I considered other options. One is to keep the casts for consistency. Another is to swap them for `as Transform`, but that would add a null check with no purpose. A third is to store the `GameObject` and fetch the transform later, but that changes what the fields mean, and later code uses them as transforms. Deleting the cast is the smallest edit and touches nothing else. I also leave the six near-identical blocks as they are. Folding them into a helper is a separate refactor and would make this cleanup harder to check.

The same tidy-up belongs in the stage buttons code. There, `m_CharacterPrefab[(int)cNetworkClient.instance.m_NetworkBabyWho]` casts the index to `int`. That cast is only redundant if `m_NetworkBabyWho` is already an integer. If it is an enum, dropping the cast will not compile, because C# does not index arrays with an enum on its own. I still need to check the declaration in the network client before I remove those two casts. The same code also passes `m_NetworkBabyWho` to `cShopItem.instance.GetPartsBoneHolder`, and that call is probably fine with whichever type it is. I should also scan the project for other `(Transform)...transform` patterns so the cleanup is consistent and not spotty.

There are no runtime edge cases to worry about. No null handling changes, because the cast never guarded against null; a null result from `CreateCharacter` would fail at `.transform` either way. The order of creation, the distant positions that keep each camera from seeing another copy or the match, and the transparent background colours all stay exactly as they are.

To check it, the first test is simply that the project compiles cleanly, especially the stage buttons file once I have confirmed the type of `m_NetworkBabyWho`. After that, a quick play-through of a match should show the left and right portraits, including the hit and pull variants, rendering as before. Each head should sit at its expected offset, face the camera and have a transparent surround. Selecting a networked opponent should still spawn the right prefab for their character.